The Facture_simple report sources carry many using directives that point at namespaces they no longer use, some of which may not resolve at all. We want the report files to reference only what they need, so they compile cleanly and stay readable.

This file's header imports a large set of namespaces: System.Windows.Controls alongside System.Windows.Forms, Stimulsoft's Styles, Data, Dialogs, Table, Chart and Functions namespaces, and two reporting namespaces, EBP.Framework.Windows.Application.Reporting and EBP.Invoicing.Module.Windows.Application.Reporting. Those two probably don't correspond to anything the report code touches. Extra imports are noise, and ones that don't resolve break the compile. Pulling in System.Windows.Controls next to Windows Forms also invites ambiguous type names such as Control or TextBox. I'll drop those directives and keep the ones the body still needs: Stimulsoft.Base, Drawing, Report, Dictionary, Components, ShapeTypes, the cryptography namespace and EBP.Framework.Windows.Report.

I'd rather prune per file than add the missing assemblies as references. The other Facture_simple partial files need the same cleanup, and some of them still name PRIVIVAN namespaces that should move to EBP. For each removal I still need to check the body for types that only that namespace supplies. The real test is that the report project builds without errors or new ambiguity warnings, and that the invoice still renders the same.